When a popup belongs to a button at index 4 or higher, it comes out broken. There is no shadow and no balloon data, so the balloon has no tail and looks different from the first four buttons. Any index beyond 3 should get the same centred balloon and upward tail as those buttons, so that toolbars with more buttons look consistent.

The switch on index gives cases 0 through 3 the same centred horizontal offset and BottomPlacePopup placement, and the path data is built from GetPopupPathData with TriangleDirection.Up. The default branch only sets shadowGeometry to null and breaks. That leaves the popup's placement and path data unset for any fifth or later button. The comment above the switch already admits this gap. The cleanest fix is to let default fall into the case 3 body by stacking the labels, so those indexes use exactly the same setup instead of a copied block. I also rewrite the comment to match.

I have to make sure the case 3 body still ends with its break once the old default is gone. The code after the switch, which applies StrokeThickness and the fill, then works on real geometry rather than null. Negative indexes would also take this path, which is probably fine. A test should check that index 4 gives a popup with non-null path data and the same offset and placement callback as index 3.